The field-type checks in the form builder's parameter formatting still use the old names Short and Long. Other code uses Int16 and Int64. These checks should use the same names so the project builds and the type checks stay clear.

Today the formatting code picks a conversion by comparing the parameter field's TypeId against FieldTypeId members. It uses Short and Long here and Int32 for the plain integer case. Elsewhere in the UI, the grid column factory and the common controls mix Short with Int64 and Long with Int16, and they use Bool and Dictionary. The FieldTypeId names are being made uniform across these files: Int16, Int64, Boolean and LinkToDictionary. Short and Long will probably no longer exist, so this file has to follow or it stops compiling.

I only rename the compared members. The casts and format calls stay as they are, including the cast through int before the final short or long cast, because changing how values convert is a separate question. The Byte and Decimal branches are untouched. The other files that still use the old names need the same update. A test should build the form with Int16 and Int64 parameters and check that each one is still formatted through its own branch.